The wheel feature passes a boolean named for "idle" when setting up the wheel, but it is set to false right before the wheel is explicitly idled. The name misleads readers. It should say that the flag marks the first setup versus a later one, with behaviour unchanged.

Right now the wheel setup call gets `isSuperWheel`, the wheel data and a named argument `isIdle`. On entry it is `true`, and the wheel data comes from `_responseProvider.Current?.Wheel` or falls back to `_startGameResponseProvider.Current.Wheel`. After a played wheel it is `false`, using `_responseProvider.Current.PlayedWheel.Wheel`, and the very next line calls `_wheelScreenUiController.IdleWheel(isSuperWheel)`. Passing "not idle" and then idling the wheel reads as a contradiction. What the flag really separates is the first presentation of the wheel from a later refresh, so I'm renaming it to `isFirstSpin` and keeping the same true/false values at both call sites.

I could invert the flag or split the method in two, but that would change the setup method's logic. A rename keeps behaviour identical. The parameter is declared in another file, so its declaration and any uses inside that method need the same rename. Any other callers that pass it by name will fail to compile until they are updated, which makes them easy to find. No new test is needed. The existing wheel flow tests should still pass untouched, and a build proves that no caller still uses the old name.